Several Avalonia view tests for the devices tab build a DevicesMainTabViewModel by hand. Each repeats the same fourteen-argument constructor call, with a fake for nearly every service. The copies are in the devices tab tests, the device context menu tests and the clock-and-configuration tests. Any change to the constructor means editing every copy, and when a test needs something different, such as a real dispatcher or a scripted picker dialog, that difference is hard to spot among the boilerplate. I want these tests to build the tab's view model in one shared way. Each test should state only what it does differently.

Today each test writes out the full constructor for DevicesMainTabViewModel. It passes the tab name "MainTabItem_Devices", chain.Devices and chain.Controller from the ProgramChain, fakes for the sampling rate, app settings, main app state, teaching tips, file picker, firmware upgrade, Navigli and localization services, and a new LogAnalyticsService. The copies differ only in the dispatcher and the entity model picker dialog service. The rename test fakes both. The picker test passes its own picker fake so it can script it. The clock-and-configuration helper passes a real DispatcherService and then sets CurrentSamplingRate to Freq48K through an object initializer.

Because those are the only two things that vary, I'll add one static factory in DevicesMainTabTests. It takes the chain plus an optional dispatcher and an optional picker, both defaulting to null, and falls back to fakes when they are null. I'm making it internal static so the sibling test classes in the same namespace can call DevicesMainTabTests.CreateViewModel. I considered a separate builder class or a shared base fixture, but a builder is too heavy for two optional parameters. A base class would couple unrelated test classes through inheritance just to share one call. The devices tab tests are the natural home because they own that view model. Optional named parameters read clearly at the call sites: the picker test can write picker: picker.Object without passing a dispatcher.

There is one edge case. The faked dispatcher probably doesn't run anything the view model queues onto the UI thread. The clock test relies on a real dispatcher so those updates actually happen. The factory keeps that choice explicit at the call site rather than hiding a default that would silently change behaviour. I'll note this in the doc comment. The clock helper can no longer use an object initializer on a factory result, so CurrentSamplingRate becomes a plain assignment right after creation. The view model isn't bound to a tab until the next line, so the order stays the same.

Other files have to change too. The device context menu tests and the clock-and-configuration tests switch to the factory. Their using directives for Model.Analytics, Tests.Model and the ViewModels service and dialog interface namespaces become unused and should go, and so does ViewModels.Devices in the clock file. The clock file still needs Model.SamplingRate for Freq and TelbeVo.Services for DispatcherService, and the context menu file no longer needs Model.SamplingRate. The devices tab test file itself still uses all these types, now inside the factory, so its imports stay.

This is a pure refactor, so no new test is needed. The existing tests should pin it down: the rename-by-Enter test with its binding error sink, the picker test, the context menu test and the clock tests should all keep passing unchanged. That shows each one still gets an equivalent view model, including the real dispatcher where it matters.